When someone asks for a revision plan of a canvas workspace, the request goes to the AI on its own. It ignores the task's cancellation token and does not carry the chosen sources along with the prompt. The image-source check for the workflow-playbook layout, and the knowledge recipe built from it, also need to match on the source's kind. Planning should respect cancellation and be tied to the task root and its sources. That way playbook validation and recipe recording stay consistent.

Right now the revision flow calls RunOwnedCanvasTaskAsync with a delegate that discards its token. It calls AIService.ProposeCanvasWorkspaceRevisionAsync with only the prompt and passes validateReplyBeforeFinalization: true. A cancelled owned task therefore cannot stop the AI request. The reply also knows nothing about which root or sources it belongs to. The source records here now expose their image type as Kind, so the playbook guard and the KnowledgeRecipeV1 filter both have to read Kind. The comment says these two lists must stay in sync, so I change both to the same four values: image, image-input, image-search and ai-image.

I send the work through one helper, ProposeCanvasWorkspacePlanAsync. It takes root.Id, the prompt, the sources and the run token, so the proposal is made for the right task and can be cancelled. The reply-validation flag goes away at this call site. I still need to check that the helper does the validation the flag used to do, so a malformed reply cannot finalize. The null result still becomes the "did not start" error, and the sources are still re-checked after the AI call. A stale source set still gives no preview.

To test, I would pin down a few cases. Cancelling the token while the plan is pending should stop the request. A playbook request with no image-kind source should still throw "Choose actual case evidence…". The recipe should record only the image-kind sources, with their Id and Revision. A run that never starts should still report the start error.